Family instances have no conversion path into component nodes today, so anything modelled as a loadable family drops out of the export. Users need each family instance to become a component node. The node should carry the family and type name and the instance frame, and it should take a cross-section from the instance's diameter parameter or, when there is none, from its two dimension parameters. It should also pick up a priority value, link the converted element type, and keep the usual identity, parameter and cache handling. A missing section or priority should produce a warning and should not drop the element.

The extension class already converts other element kinds. ConvertProjectInfo, for example, ends just above where the new method goes, and it returns a measurement. These converters follow one pattern: guard against null input and log an error, normalise the options with Mapping.ModelExtensions.EnsureRoot, look in the cache for an existing result by element id, build the object, then run the PointTransforms helpers and add the result to the cache. A FamilyInstance has no such converter, so nothing turns it into an x175a18244065e7d5.ComponentNode. That type name is unclear, but it is what the rest of the code uses, so I keep it.

I am writing ConvertFamilyInstance as an extension method with the same shape as the others, taking optional options and cache. When the instance is null it logs an error built from the StringTable prefix, the two type names, and the suffix, then returns null. A cache hit through GetSingleElementByKey returns straight away, so calling it twice gives back the same node. A fresh node gets Description from GetFamilyAndTypeName and Body from GetFrame.

For the section, I look up the diameter parameter with FindParameterByLookup against options.Templates. If it is present, I convert its value with ConvertToInternal using the parameter's data type and create a round bar. Only when no section results do I look up the two dimension parameters. Both must be present, and then I call CreateRoundedRectangle with the second value first, the first value after it, and a corner radius of 0. I keep that argument order on purpose and comment it with a worked example, because a test should catch anyone who "fixes" it by swapping the arguments. If neither route gives a section, I log a warning using MissingSectionFormat with the instance id and assign the null section anyway. The node is still returned and cached. Throwing here or skipping the element would lose elements that are otherwise valid.

Priority follows the same lookup. When found, it is converted and assigned. Otherwise a warning is logged and Priority stays at its default. For the type, I resolve the ElementType through instance.Document.GetElement(GetTypeId()), convert it with ConvertLoadType, and add it to node.Collection only when the result is non-null, so a null never ends up in the collection. Passing the same cache down probably lets several instances share one type record, but that depends on how ConvertLoadType caches and needs a look.

Outside this method, the StringTable accessors I rely on need to exist: DiameterParameterName, FirstDimensionParameterName, SecondDimensionParameterName, PriorityParameterName, MissingSectionFormat/Suffix, MissingPriorityFormat/Suffix, and Text327. SectionFactory has to provide CreateRoundBar and CreateRoundedRectangle. The dispatcher that chooses a converter by element type probably needs a FamilyInstance branch, and the parameter templates probably need entries for ComponentNode so the lookups resolve.

Tests should cover these cases. A null instance returns null and logs an error. A cache hit returns the cached node. A diameter wins even when both dimensions are also present. Dimensions of 0.2 and 0.3 give CreateRoundedRectangle(0.3, 0.2, 0). A single dimension on its own gives no section, a warning, and a node that is still cached. A missing priority logs a warning without failing the conversion. An unresolved type adds nothing to Collection.